On a first run, if the resource server goes down before the first bundle is fetched, the player must still reach the lobby and record that the download step is done. It must not stall on the resource screen.

The existing test for the resource step covers only the happy path. It checks that "alreadydl" becomes "yes" and that the ready message appears in uiText. Nothing covers a server that disappears mid-run. In that case each download fails and its bundle comes back null. ProcessResource probably assumes a loaded bundle, so the sequence could throw or wait forever instead of moving on to the Lobby. I want the step to treat a null bundle as "skip and continue" so the app still opens. I still need to check exactly where the bundle is used.

The test should use the Windows player options, launch, and wait for ProcessResource to exist. Then it stops the server, waits with a generous timeout for a Lobby to appear, and asserts "alreadydl" is "yes". FitnessMain keeps a private static alreadyProcess flag. That flag survives between tests, so a second launch in the same run would probably skip processing entirely. The shared PlayerTest setup has to reset it to false through reflection, next to the other static resets.